The "new project from existing sources" dialog misbehaves in several small ways. Cancelling the folder browser still overwrites the project path with an empty selection plus a separator, and the Personal folder is not where browsing starts. Dropping the same file onto the sources panel twice lists it twice and copies it twice. The dialog also appears to report OK to its caller even when project creation fails. Cancelling should leave the path alone. Browsing should start in Personal. Each file should be listed once. The dialog should report OK only when the project is actually created, and stay open otherwise so the user can retry.

In the browse handler, `dlg.ShowDialog(this)` runs before `RootFolder` is assigned, so the root folder never affects the dialog the user sees. The return value is also ignored, so `projectPath.Text` becomes `SelectedPath` plus a separator even after Cancel. I will set `RootFolder` first and update the text only when the dialog returns `DialogResult.OK`.

For the result, the existing comment on the No branch says it "overrides the OK result from the button". That means the create button probably carries a designer-level OK result, which closes the dialog as a success even after a failed `Solution.CreateSolution`. I will assign `DialogResult = DialogResult.OK` explicitly right before `base.Close()` on the success path. On the other paths the dialog stays open after the message box so the user can retry. That only works if the button's own DialogResult is cleared in the designer, and I still need to check that file. The No branch keeps setting Retry, and I will reword its comment so it no longer refers to an OK coming from the button.

In `sourcePanel_DragDrop`, paths go straight into `sourcesList` with no check for duplicates. Filtering with `paths.Except(sourcesList)` drops anything already listed. Because `Except` is set-based, it also collapses duplicates within a single drop. The comparison is ordinal, so the same path with different casing would still count twice, and I accept that. Files with the same name from different folders are still distinct entries, and they still make the second `File.Copy` throw into the existing catch. I will update that comment to say so. For the test, I will simulate dropping one file twice through the panel's `OnDragDrop` and assert that `sourcesList` holds exactly one entry. The folder-browser and result behaviour are modal and harder to drive from a test.